When a full name is entered with spaces before the first name, such as "  Anna de Vries", the last name is saved wrongly: part of the first name ends up in it. Leading spaces should be ignored, giving first name "Anna" and last name "de Vries".

In the Validator, the last name is everything after the first name and its separator, taken as text.Substring(firstName.Length+1) and then trimmed. The first name is probably taken from the trimmed text, but this offset is applied to the untrimmed text. With two leading spaces in "  Anna de Vries", the offset of 5 lands on the last letter of "Anna". The last name then becomes "a de Vries". The closing Trim only removes whitespace at the edges, so it cannot fix a start point that is off.

The smallest fix is to trim the text before taking the substring, so the offset counts from the same place the first name starts. I could instead search for the separator in the raw text, but trimming matches the comment that extra spaces are trimmed off. It also keeps the existing rule that the last name is whatever follows the first name. Trailing spaces are already handled by the final Trim. Input without leading spaces gives the same result as before. The profile test should save "  Anna de Vries" through Personal details and check that FirstName is "Anna" and LastName is "de Vries".